The code that drives the SketchUp-side tools has misleading names. The helper that every toolbar command calls to switch tools says "rectangle", but it selects every kind of SOD tool, including layout, realignment, core, add-on and visibility tools. Variables such as `sample_text`, `b`, `f`, `t` and `su_lengthm2dbl` also do not say what they hold or do. Please rename these to match their purpose so the code is easier to read and review. Everything the user sees must stay exactly the same: commands, progress text and default result file names.

Each command handler in this file, `MakeLayout_Executed`, `QuadAxisRealign_Executed` and `ViewAddon_Executed`, calls `Dispatcher_SelectRectangleTool` with a `SODToolType`. That helper queues `SelectRectangleTool` on `sodAccessDispatcher` with `BeginInvoke` and returns without waiting. `SelectRectangleTool` then sends `select_sod_tool` to Ruby with the index wrapped by `rb_int2inum`. So the name describes one use, the footprint rectangle tools, and not what the method really does. Since the Ruby method is already called `select_sod_tool`, renaming the pair to `Dispatcher_SelectSodTool` and `SelectSodTool` lines the C# side up with it. Both are private, so all callers are in the same class. They are the handlers here plus `DrawRectangle_Executed`, `EditRectangle_Executed`, `UniteRectangle_Executed`, `MakeCore_Executed` and the other view and draw handlers in the other command file. They all have to change together, or the build breaks.

In the drawing handler, the `ProgressChanged` lambda takes `(a, b)`, and `b` is the percentage. It is compared with 100 to choose between "Drawing" in black and "Finished" in white, and it is then written to `ProgressBarDrawStructure.Value`. I rename the parameters to `s` and `percent`. The comparison, the texts and the brushes stay the same, so any value of 100 or more still counts as finished.

The result-window handler builds the default file name in a local called `sample_text`. It starts as "bar", gets bar indices depending on `barResults.Length`, and then an objective tag: "_EPD", "_eco", "_UD" or "_XX". After that come length and width from the first bar, the storey count formatted with "#", the construct height, both scores in "e6" format, and finally `filename_statik`. The whole string is passed to `ResultWindow`. Calling it `defaultFileName` says what it is. The concatenation order and formats must stay identical, because users will see any change in the suggested name. The comments note that a result with no bars throws at index 0, and that a storey count of 0 leaves a bare "_s". I am not changing either behaviour in this rename, so they need their own look.

The other short names get the same treatment. The `DispatcherOperation f` in the optimization start becomes `dispatcherOperation`. Its order does not change: it is queued Inactive, the Completed handler is attached, and only then is it raised to Normal, so the handler cannot be missed. `bParagraph` becomes `spaceParagraph`, because it only adds a gap between two tables. `rb_markedFPArrayRubyObjLength` becomes `markedFPCount`. In the `SODDllWrapper` lookup, `sym` and `t` become `sym_cSOD` and `cSOD`, to match `sym_cAS`/`cAS` and `sym_cSD`/`cSD` next to them.

`su_lengthm2dbl` is misleading, because it does not produce a double. It only sends `to_m`, and the caller still needs `rb_num2dbl`. `su_length_to_m` says exactly that. It is public static, so I have to find every caller. `get_point_x` uses it, `get_point_y` probably does too, and any other users elsewhere in the project need a search.

Because nothing should change in behaviour, a clean build with no leftover references to the old names is the main check. If tests exist or get added, they should pin the exact default file name built for a known result. For example, with three bars and objective 2 it should start "bar012_eco_l". They should also check that selecting a tool still sends the same integer to `select_sod_tool`, and that the progress text switches from "Drawing" to "Finished" at 100.